A stirrup that is hooked at both ends with 135° hooks, where both hooks leave the same corner and their tips meet, is mistaken for a closed loop. The closed-stirrup step then reopens it at a corner and rebuilds its ends, and the bend check wraps a closing corner that does not exist. Such a bar should be treated as the open bar it is: passed through unchanged, with its own hooks kept, and its bends judged as an open bar's.

The closed-stirrup component drops the duplicated closing point when the first and last points coincide within 2.3283064365386963e-10. It then treats anything still marked closed with at least three points as a loop to reopen. A bar like S3, with both ends at O1 and an H135 hook on each, fails that test. Its two hook tips sit at the same spot, so the curve reports closed and both ends get rebuilt. What marks this case is that the two ends leave the same corner. Once the duplicate tip is removed, pts[1] and the last point are both that corner. So I will add that coincidence, at the same tolerance, to the condition that passes bars through untouched. That is narrower than trusting IsClosed alone. The bend check has the same flaw in its own "closed" flag: there I need first equal to last but pts[1] not equal to pts[n-2], so the bar's ends carry no bend and only its real 135° bends get checked.

In this test I will add S3 next to the existing T1 and S2 bars. I will pin its exact output polyline, from the hook tip to the corner, around the rectangle and back to the tip. I will also check that both StartHook and EndHook still read H135, which shows it came through as-is. The asserts for the existing bars, and for the corner-5 wrap on the other component, must still hold with the extra bar present. That guards against the new condition catching real closed stirrups.